The input file loader wrapper can no longer be resolved from the container now that its constructor is internal and it needs the current licensed features. Loading comparison inputs should work again, with the wrapper seeing the current licence each time.

Today the module registers InputFileLoaderServiceWrapper as a plain singleton and leaves the container to choose a constructor. The wrapper's constructor is now internal, and it takes an InputFileLoaderService and a Func<LicensedFeatures>. Because the container cannot pick an internal constructor by itself, resolution fails. InputFileLoaderService is also not registered here, so the wrapper's dependency has no registration either.

I will register InputFileLoaderService as a singleton and give the wrapper a factory lambda that resolves both dependencies. That keeps the constructor internal instead of widening it to public just to please the container. The Func<LicensedFeatures> is probably meant to be called on each use, as DesktopSettingsProvider does, so licence changes take effect without rebuilding the singleton. I also need the Lornetec.Dms.Services using. The registration of Func<LicensedFeatures> still needs a check. A test should resolve the wrapper from the built container, check that it is the same instance each time, and check that it is built on the registered InputFileLoaderService.